The connection view-models no longer build against the current shared libraries. The property-editor attributes such as PropertyVisible now come from the Bentley.LorneRia desktop-controls package, not the old General one. The SteelFrameConnectionElements enums have also renamed their members: HoleTypes now uses mixed-case names, and SlotDirection uses descriptive names. This file still names the old namespace and the old members. It needs to compile again, with the hole-type and slot-direction dropdowns offering the same choices and labels as before. Users should see no change in behaviour.

This file defines connection properties decorated with editor attributes such as PropertyVisible(326) and PropertyVisible(327). It gets those attributes through a using of General.DesktopControls.PropertyEditor. It also has two getters that return arrays of General.Core.DisplayedKeyValuePair<int>. The first gives four hole-type entries, keyed by casting SteelFrameConnectionElements.HoleTypes STANDARD, OVERSIZE, SHORTSLOT and LONGSLOT to int, with labels DROPDOWN_JOA_0000009C through 0000009F. The second gives two slot-direction entries, SlotDirection.VERT and SlotDirection.HOR, labelled DROPDOWN_JOA_00000083 and 00000082.

The build breaks because the shared code has moved. The property-editor namespace is now Bentley.LorneRia.DesktopControls.PropertyEditor, and the enums now use different member names. Other view-models in this folder are being moved the same way. One of them now uses HoleTypes.Standard, Oversize, ShortSlot and LongSlot, so I map to those names. For SlotDirection, Vertical and Horizontal are the obvious match for VERT and HOR here. Another file maps its own SlotDirection members to None and PerpendicularToForce, but it started from differently named constants. So I have to check the new SlotDirection declaration rather than copy that mapping. I also need to confirm that Vertical and Horizontal keep the integer values the old members had. Otherwise a stored int would stop matching any dropdown key and the current selection would show blank.

I keep the arrays as they are and only change the identifiers. I also leave the fully qualified General.Core.DisplayedKeyValuePair in place, because that type has not moved. Only the using for the editor attributes changes. I thought about keying the dropdowns on Enum.GetValues instead of hand-listed members. I decided against it: the lists are deliberate subsets with specific labels, and the label order does not always follow the enum order. Slot direction pairs 00000083 with the first entry and 00000082 with the second, and that pairing must stay exactly as it is. Because the casts are to int, saved values survive only if the underlying numbers are unchanged. Renaming a member by itself does not change stored data.

Beyond this file, every file that still names the General.DesktopControls namespace or the old enum members needs the same treatment. I also need to check whether anything in this file relies on types that lived only in the removed namespace. If so, it needs its own import. Some neighbouring files also drop unused usings. Here I only swap the one import, since I can't be sure the others are unused.

A test should build each dropdown list and pin down its keys and labels. The hole-type list should have four entries whose keys equal the int values of Standard, Oversize, ShortSlot and LongSlot, labelled 0000009C to 0000009F in that order. The slot-direction list should have two entries whose keys equal Vertical and Horizontal, labelled 00000083 and 00000082. A round-trip test should set each key through the property setter and read it back, so the getter returns a value that the list contains.